The east/west and north/south velocity overrides in the simulator's GPS data are given in metres per second, but the value goes into the velocity fields unconverted. The dm/s and mm/s fields therefore carry a speed ten or a thousand times too small. The "1023" velocity test option, for example, should reach the device as 526 m/s in both GPS data versions. The "No GPS Velocity" option must still send its marker exactly, not a scaled number. Without this, velocity overrides cannot test the device.

Today, when `o.ewVelocity_mps` or `o.nsVelocity_mps` is nonzero, the code casts it to Int16 for `eastVelocity_mpsE1`/`northVelocity_mpsE1` and copies it unchanged into `eastVelocity_mmps`/`northVelocity_mmps`. The name `_mps` says the override is in m/s. The field suffixes say tenths of a m/s and mm/s. So a speed override lands one and three orders of magnitude too low. The existing comment treats the override like the baro altitude, where the value goes in "as is". That works for the altitude but not here, where the units differ.

The fix is to scale each field by its own unit: times 10 for the E1 field and times 1000 for the mm/s field. There is one exception. "No GPS Velocity" sets a sentinel, 0x7FFFFFFF, and multiplying that would overflow and destroy the marker. I'll add a named constant, `NO_GPS_VELOCITY`, and compare against it so the marker passes through unscaled. The 16-bit field still keeps only the marker's low 16 bits, as before. I'll rewrite the comment to say the override is a velocity in m/s that goes into each field in that field's unit, while markers go in unchanged. The arithmetic is unchecked Int32. Real override values such as 526 m/s give 5260 dm/s and 526000 mm/s, which fit comfortably. Very large non-marker overrides could overflow the Int16 cast, but the existing options probably never produce those. The vertical velocity override is in ft/min and is handled separately, so I leave it alone.

A test should set both 1023 velocity checkboxes and start the simulator. In version 1 it should assert 5260 at the north and east dm/s offsets. In version 2, with high-resolution velocity on, it should assert 526000 mm/s. Then it should check "No GPS Velocity" and assert that 0x7FFFFFFF arrives in both 32-bit fields.